The constant for ة (U+0629) is named tah_marboota. Every other place in the library spells it taa_marboota: the file name string and the name passed to dal_thal. Users of the Letter class have to remember the odd spelling. The constant should be named taa_marboota so the naming is consistent and easy to find.

Letter declares the character '\u0629' as tah_marboota. Lib uses that constant in three places: the switch that maps letters to names, where it returns "taa_marboota"; the drawing switch, which calls dal_thal with "taa_marboota"; and the validation switch that accepts letters. So the constant name disagrees with the string names used for files and shapes. I am renaming the constant itself rather than adding an alias, because an alias keeps both spellings around and doesn't fix the confusion. Every reference has to be updated together. Code outside Lib that uses Letter.tah_marboota will stop compiling, so I still need to search the project for it.

While I am in the validation method, the final `? false : true` is redundant. It can simply return objectToBeDrawn.Length != 0. The result stays the same: an empty string still returns false. The known oddities stay as they are: fathatan is still accepted but yields an empty name. A test should check that '\u0629' still maps to "taa_marboota" and that empty input is still rejected.